Across the diagnostic tool, many calls that show a message box store the returned MessageBoxResult in a local variable (res, resMore, box, result and so on) that is never read. A few results of GetECUIDList are likewise kept and ignored. These unused locals clutter the code and produce compiler warnings. They should go, with no change in what the user sees.

In the freeze-frame record handling, when recordNumber is 0 the code shows CouldNotRetrieveFreezeFrame with an OK button and an error icon. For any other record it shows CouldNotRetrieveFreezeFrameRecordNumber followed by recordNumber + 1. Both results are assigned to res and resMore. With only an OK button the result carries nothing worth reading, and neither variable is used afterwards. The same pattern appears in the other screens: the exception handlers, the log-submit notice, the data set load and delete errors, and the ID write failures. Two GetECUIDList calls also assign infoECUId and never use it.

The fix is to keep each call exactly as it is and drop only the assignment. A discard (_ =) would also work, but it adds noise for no gain. The GetECUIDList calls have to stay, because the comment says the ECUID list is read between the two GetAllECUID_Ids calls, so the read itself matters. No behaviour should change, so the test is simply a clean build without the unused-variable warnings, with every dialog still showing the same text, buttons and icon.